Today an onboarding sequence record only carries the ids that game moments start sequences by. It has no id, no title or description text, and no settings. The onboarding flow needs these so each tutorial step can be shown and closed properly. Each step should be shown with its text and optional OK button, possibly with the camera locked and clicks on the highlighted area blocked.

Right now PCDataOnboardingSequenceTuple holds only the nested EStartingIDKey enum, whose one value is E40UnrestTribe. The manager state is gaining a current step, CloseCurrent(string id) and a skip path. CloseCurrent compares Current.ID to the id it is given, so the step objects need a string id that traces back to the table record. The record itself therefore needs a string ID, plus the localisation keys for the title and the description. It also needs three flags: whether to show an OK button, whether to keep the camera locked, and whether to block raycasts on the highlighted area. The hyperlink record gets an ID field the same way, and its lookup moves to Data.ID. I keep these as plain public serialized fields so the table import can fill them like the other tuples.

The enum stays as it is. The instance type and the UI probably need to read these fields, and that still needs a look. A test should check that a record deserializes with all six fields. It should also check that CloseCurrent moves on to the next step only when the ids match, and does nothing when they differ.